Several local variables in the tour map scene and the QTE gauge code have vague or misleading names, such as `num`, `orBulletTime`, `retract` and `lts`. Readers have to reverse-engineer what each value means. The wanted outcome is clearer names, or no needless temporaries, with behaviour unchanged.

In TourMapSceneController, the frame-wait logic takes the real time since `lastTimeChecked` and stores it in a local called `num`. It then adds that value to both `totalTimeWaitingFrames` and `lastTimeChecked`. The name says nothing, so I'm renaming it `elapsed`. It's only used in those three lines, so the rename stays local. I'm not touching the threshold check against `TIME_WAITING_FRAMES`.

The QTE file has the same kind of problem, so I'm cleaning it up at the same time. `orBulletTime` becomes `bulletTimeFactor`. The `lts` copy in the moving average gets inlined. That's safe because the whole right-hand side is evaluated before `LastTapsPrecision` is assigned. The reused `retract` temporary collapses into a single expression for `IndicatorSpeed`. None of this should change any numbers. A test should confirm that the waiting-frames accumulation, the gauge DeltaTime, the precision average and the indicator speed give the same values as before for the same inputs.